The humidity ratio view state reads and writes the dry-bulb, wet-bulb and pressure channel slots on its math channel through bare positions 0, 1 and 2. Nothing ties those numbers to the math channel's own layout, so a reader cannot tell which slot is which without cross-checking, and any reordering on the math channel side would silently put channels in the wrong slot. The view state should refer to each slot by the meaning the humidity ratio math channel already gives it, with no change in what users see or in how selections are saved and restored.

Today the view state talks to its math channel purely by position. On load it finds the saved dry-bulb and wet-bulb selections by matching each DatasetViewState against MathChannel.Datasets and MathChannel.ChannelIndices at 0 and 1. When the pressure source is a channel, it finds the saved pressure selection among ReportChannels at 2. The setters for SelectedDryBulbChannel, SelectedWetBulbChannel and SelectedPressureChannel call AssignDataset with 0, 1 and 2. The PressureSource setter either reassigns slot 2 from the last chosen pressure channel or calls ClearDataset(2).

The values are right, but the knowledge of which slot holds which input is spread across eight places as literal numbers. That layout belongs to HumidityRatioMathChannel, which presumably builds its calculation from the same slots, and this view state is only a consumer of it. If the math channel's order ever changes, nothing here would fail to compile; the dry-bulb selection would just be written into the wet-bulb slot, or the pressure clear would wipe a temperature.

HumidityRatioMathChannel already exposes DryBulbIndex, WetBulbIndex and PressureIndex, so I use those directly at every spot where a slot is read, assigned or cleared. I still need to confirm that they are public and static and hold 0, 1 and 2. I could instead declare private constants in the view state. That removes the magic numbers but keeps a second copy of the layout that can drift from the first. A typed accessor on the math channel, such as separate dry-bulb and wet-bulb properties, is a larger change touching other files and callers, and this work is meant to be local. Pointing at the math channel's own constants keeps one source of truth.

Behaviour must stay exactly the same, so the edge cases are about not disturbing what is already there. The null-conditional pattern stays as is: a cleared selection still passes a null dataset and -1 through AssignDataset. The fallback to PressureSource.Value when the saved pressure channel is missing from ReportChannels is untouched. The Refresh calls that re-run each list's filter after the other list's selection changes also stay. The initial lookups index MathChannel.Datasets and ChannelIndices at the same positions as before, so any assumption about those arrays' length or contents is neither widened nor narrowed.

Nothing else in this file needs to change, and no other file has to. It is still worth searching for other view states or helpers that index a HumidityRatioMathChannel with literals, so they can follow the same convention later. I am keeping those out of this change.

A test should pin down the mapping rather than the numbers. Setting SelectedDryBulbChannel should leave that dataset and channel index at DryBulbIndex on the math channel. The same holds for SelectedWetBulbChannel at WetBulbIndex and SelectedPressureChannel at PressureIndex. Switching PressureSource to Value should clear only the pressure slot, and switching back to Channel should restore the last pressure selection there. Constructing the view state over a math channel with saved slots should restore the same selections as before. A saved pressure channel that is absent from ReportChannels should still end with PressureSource set to Value.